Operators' data permissions are chosen from item categories, but nothing currently returns the top-level categories (those with no parent) in the shape the selection picker uses. Without that list the category side of the data-permission picker cannot be filled. It needs a code/name/flag/parent row per top-level category, ordered by code.

Right now the item-category DAL only has lookups such as the existence check on item_clsno plus item_flag. Nothing lists the root categories of t_bd_item_cls. The data-permission picker wants rows with nos, names, item_flag and parent. That way categories and brands can sit in one tree, with item_flag "0" for a category and "1" for a brand. The brand DAL is getting a matching top-level query, and the category BLL exposes this one as the one-level category source, so I'll add a parameterless DAL query that aliases item_clsno and item_clsname and returns a constant '0' flag.

Deciding "top level" needs care. cls_parent can be NULL or an empty string, so I filter on isnull(cls_parent, '') = '' and return the same isnull in the parent column, which keeps callers from meeting DBNull. Ordering is by item_clsno. A test should check that a category with a non-empty parent is left out, that NULL and empty parents both show up, that item_flag is always "0", and that rows come back sorted by code.